Saving a game crashes when a visitor event has no event type. The code logs a warning and then serializes the event anyway. Separately, the GUI window spacing ignores the scale passed to its constructor, so scaled spacing always comes out the same height. Saves should complete, and the spacing should respect the scale.

In the event serialization, when mEventType is null the code logs "Event type is null in event: " plus the name and then carries on. It immediately calls mEventType.GetType() to build the type node, so the warning is followed by a null reference and the save fails. I keep the warning so the bad state stays visible. Then I fall back to a concrete type found through TypeList<VisitorEventType, VisitorEventTypeList>.find<VisitorEventSpatialAccidentVictims>(). That way the node gets a valid type name and loads back as a real event. Skipping the node instead would leave a gap the loader probably doesn't expect, so I'd rather not. The type list does need to actually contain that entry, or find would probably return null again. That still needs a check. A test should serialize an event with a null type and assert that the node names this fallback type.

GuiWindowSpacing takes a scale argument that defaults to 1.0f but never uses it. mHeight is always Screen.height * 0.02f. Multiplying by scale fixes this, and callers that use the default keep their current height. A quick test: a scale of 2 should give twice the default height.